Removing a child from a database cell, column, row or condition display node in the tree takes the wrong data out of the database unit. The node's own entity disappears and the child's stays behind. The saved project then no longer matches the tree. Removal should take out only the child's data.

Today each of these four nodes overrides RemoveChildNode. It drops the child from Children, then casts node.Parent.DataType to DatabaseUnitType and removes Obj, which is this node's own entity. The child's parent is this node, so the cast only works if the node itself carries a DatabaseUnitType. Otherwise it fails. Even when it succeeds, the wrong item leaves Items. Three of the comments say it works like the sibling unit nodes. Those nodes hold a list themselves, but cells, columns, rows and condition displays do not.

The fix reaches the list through this node's own Parent, the unit node, and removes node.DataType. I apply the same change to all four classes and rewrite their comments. The condition display node should keep not calling the base method. The cast still fails if this node's parent is not a unit, and I keep the comment saying so.

A test should loop over all four owner types. Each owner sits under a DatabaseUnitNode with a child, and the unit's Items holds both entities. After removal, Children should be empty and Items should hold only the owner's DataType.